Two export/import problems. When a sheet is saved to Excel, a value typed with a decimal comma such as "1,5" ends up as the wrong number. When a slide is imported, a plain text box that comes before the real title disappears once the title is found. Numbers must come out right, and no slide text may be lost.

In the sheet export, each non-empty cell goes through double.TryParse with NumberStyles.Any and InvariantCulture. Under the invariant culture the comma is the thousands separator, and Any allows thousands separators. So "1,5" parses and comes out as 15, not 1.5. Since the app is in Swedish, comma decimals are likely common. I replace ',' with '.' before parsing and keep the invariant culture. A value like "1,234.5" then stops parsing and is written as text. I accept that rather than guessing the separator per cell.

In the slide import, a shape with no placeholder at idx 0 fills title while title is still empty. If a real Title placeholder comes later, title = joined overwrites that text and drops it. Before the overwrite, I put the old title in front of body, joined with "\n" only when body is not empty. Tests should check "1,5" becomes 1.5, and that both texts survive on a slide whose untitled text shape comes before the title.